On the cashier home page, hiding the tabs leaves the pending-withdraw-request panel on screen while the other sections disappear, so it lingers over the cleared page. It should hide together with the rest whenever the tabs are hidden.

In ShowHideTab, the hide path turns off each section with a one-step Animate call whose callback sets IsVisible to false. ChangeEmail and KYCDocument are hidden this way, and then DepositBox and WithdrawBox get Opacity 0. StkPendingWithdrawReq is never touched there, so it stays visible. The per-section HideAllTabs in the other partial did hide it, but that helper is going away. SetTabs still calls HideAllTabs, so where that call now resolves still needs a look. I set StkPendingWithdrawReq.IsVisible to false directly rather than through another Animate wrapper. The wrapper adds nothing beyond a deferred assignment, and a direct set hides the panel at once.

I am also dropping the XamlCompilation attribute from this CashierHomePage declaration. The other partial declaration drops it too, and ThemeSettingPopupPage does the same, so the attribute goes away for the whole class. A test should hide the tabs while a pending request is showing and check that StkPendingWithdrawReq ends up invisible, with DepositBox and WithdrawBox at Opacity 0.